The token-parsing code is harder to read than it should be because of two poor names. The 16-bit word that every extended property is decoded from is called `bits_16`, which only says how wide it is, not what it holds. The packed-date converter's parameter is misspelled `securdIdDate`, and its XML doc repeats the typo. I want both renamed so the names say what the values mean and are spelled correctly. Behaviour must not change at all: this is readability only.

Right now the parser reads 16 bits at offset 16 * 8 into a local named `bits_16`. It then masks that value repeatedly to set the interval seconds, the local and add-PIN flags, the digit count, the seed-derivation flags, the mode, the prompt flags and the 128-bit flag. Every one of those lines reads as "something and bits_16", so a reader has to work out for themselves that the word is a flag field. Calling it `flags` makes each mask read as a named bit test. That fits the `_bFlag...` fields it fills, and the digits comment above the `_iDigits` line stays just as clear.

The second name is `ConvertSecuridDate`'s parameter `securdIdDate`, which is just a typo. I'll rename it to `securIdDate` in three places: the signature, the `<param>` doc tag and the `AddDays` call. If the doc tag didn't match the parameter name, documentation tooling would probably flag it, so the two have to move together. The method name and the 2000-01-01 UTC epoch logic stay exactly as they are.

Both renames are local. `flags` is a method-local variable. C# callers could only break over the parameter name if someone passes it as a named argument, so I still need to search callers for `securdIdDate:` before I'm done. Every mask, shift and offset stays byte-for-byte the same, so no new test is needed. The existing parsing tests should still pass untouched. If I want extra confidence, a test that decodes a known token and checks each extended property and the expiration date would pin the behaviour down.